The camera scripts use misleading field names. In all three cameras (3D, 2D, UI), the field called initialScreenWidth is overwritten on every resize, so it holds the last seen width, not the initial one. In the 3D camera, defaultCameraSize actually holds a perspective field of view, not an orthographic size. Please rename these fields so they say what they hold. Behaviour should not change at all.

At present, Start in Oblalin3DCamera stores Screen.width in initialScreenWidth. Update compares that field to the current Screen.width, and when they differ it stores the new width and calls updateGame. So the field tracks the last width the camera reacted to, and calling it "initial" makes the resize check look like a comparison against startup, which it is not. The same pattern appears in Oblalin2DCamera and OblalinUICamera. In the 3D camera, defaultCameraSize is filled from mainCamera.fieldOfView and written back to fieldOfView in the 1.65–1.68 aspect branch and in the fallback else branch. "Size" echoes the 2D camera's orthographicSize and hides that this value is a field of view.

I will rename initialScreenWidth to lastScreenWidth in all three scripts, and defaultCameraSize to defaultFieldOfView only in the 3D camera. In the 2D camera that field really does hold orthographicSize, so its name stays. I am renaming rather than adding a separate field for the true initial width, because nothing reads an initial width. Both fields are private, so nothing outside these classes should break, but I still need to check every use within each class. No logic changes, so there is nothing new to test. A quick check that a resize still triggers updateGame once per width change, and that the default field of view is restored, is enough.